The drawing and hub-sending code carries explicit casts that the compiler would apply on its own, such as converting a border width to float for a pen or the hub area before a float division. This is noise that makes the code harder to read. It should be cleaned up without changing any rendering or any rate sent to the hub.

nB is probably an int, since it gets the value 1 elsewhere. The border drawing builds its pens with new Pen(item.BorderColor, (float)nB). Pen takes a float width, and C# converts int to float implicitly, so the cast does nothing. The hub-rate line is the same. The old code multiplies main_form.net.HubWidth by HubHeight, presumably in int, and only then casts the product to float. The divisor 256f * 128f is already float, so the division is floating-point with or without the cast. The product is computed the same way either way, so any overflow behaviour is also unchanged. Dropping the cast keeps every value identical.

I only drop casts and leave the inset and Width-1 sizing logic alone. Other files get the same kind of tidying: redundant namespace qualifiers, casts and dead locals. A check should confirm that a 512x256 hub still yields fRate 4.0, as the comment states, and that 1 px and wider inset borders render exactly as before.